When an even number of blocks is laid out, and when blocks are split across two rows, the row sits off-centre. With four blocks the positions come out as -160, -64, 32, 128 instead of -144, -48, 48, 144. Each row of blocks should be centred horizontally within the 480-wide area, with equal margins on both sides, so the layout looks balanced.

In the even-count branch, the first x position is 240 / (halfBlockCount + 1) - 240. It depends on half the block count, but the spacing passed to SortBlocks is `offset`. Those two values do not agree. Judging by the existing comment, `offset` is 96 for four blocks, which is probably 480 / (BlocksNums + 1). Starting at -160 and stepping by 96 pushes the whole row left. The two-row branches have the same mismatch. pointUp and pointDown are built from halfBlockCountUp and halfBlockCountDown, either 240 divided by the half count or 240 divided by one more than it. But the steps offsetUp and offsetDown are 480 / (halfDownBlockCount + 1) and 480 / (halfUpBlockCount + 1).

The consistent fix is to make each row's start equal to its own spacing minus 240. That means point = offset - 240 for the single row. For the two rows, pointUp and pointDown use the same 480 / (count + 1) expression as the matching offset, minus 240. Then the first gap from the -240 edge matches the spacing between blocks. I'll update the four-block comment to the new values. After this, halfBlockCount, halfBlockCountUp and halfBlockCountDown probably go unused and need a look. The 480 / (n + 1) expressions are integer divisions, so for counts where n + 1 does not divide 480 the spacing is truncated. A test should pin down the four-block positions and check that, for each row count, the first and last x are mirror images about zero, including for counts where that division is not exact.